Clicking a link in a news alert hands whatever text the feed supplied straight to the shell. A feed can therefore make a click open a local file or start a program. Only ordinary http and https web addresses should open; anything else should do nothing.

Right now `alertControl1_AlertClick` checks only that `e.Info.HotTrackedText` is not null. It then calls `Process.Start` with `UseShellExecute = true`, and the start info is probably built from that same text. With shell execution, a bare path, a `file:` URI or another registered scheme gets launched just like a web page would. The null check is the only filter. I want to replace it with a small static predicate that parses the text with `Uri.TryCreate` as an absolute URI and accepts it only if the scheme is `Uri.UriSchemeHttp` or `Uri.UriSchemeHttps`. A string prefix test like "starts with http" looks tempting but is easy to fool and does no real parsing. An allow-list of two schemes is clearer than trying to block bad ones.

Edge cases: `TryCreate` returns false for null, so the old null check folds in. Relative links and plain file paths either fail to parse as absolute or parse as `file:`, and both are rejected. `Uri` lowercases the scheme, so "HTTP://" still matches. `mailto:`, `ftp:` and similar are rejected, which I accept. Tests should confirm that http and https open, and that null, empty, relative, `file:` and other schemes do not. I still need to check that `System` is imported for `Uri`.